The using block at the top of the Game42 source carries several commented-out using directives with long notes explaining why they are not active. They are clutter and confuse readers about which namespaces the file really depends on. The block should list only the live imports, with behaviour unchanged.

Today the file imports Evtero.Scene, ReelsEngine.BaseGame, the Machines events and networking model, Slots.Components and its BottomPanelItems, Game43 and System.Linq. Mixed in are disabled lines for BRITEVEX.Machines.Shared.Common, Shared.Services.Networking.Model, Slots.Games.Controllers.Infra.Events and Slots.UI. Their notes say nothing used here comes from them. Declaring their namespaces is not an option: it would hide BRITEVEX.Shared, BRITEVEX.Machines.UI and BRITEVEX.Machines.Controllers for files that write Shared.*, UI.* or Controllers.*. So the right move is to delete the comments, not to restore the directives.

Because only comments go, name resolution and the compiled output stay the same. The live directives keep their order. The same sweep covers other sources that carry similar disabled usings or trailing notes on live usings and aliases. There is no runtime behaviour to test. The check is that the project still builds cleanly and that no reference in this file starts resolving to a different namespace.